After a team fight's break-out, the result popup does not draw on phones. The fight plays, but the player never sees the summary of each side's losses, and there is no replay button or confirm button to press. The phone build needs this screen. It should show the result panel over a full-screen background, with the enemy's and our losses in red and yellow, a replay button that plays the fight again, and an OK button that leaves the battle. The popup should close before either action takes effect, and it must not leave other UIs disabled.

BattleTeamFightResultUI already fills in attacker_lose_num and defender_lose_num as strings from battle_ui.getArmyLoseNum(0) and getArmyLoseNum(1). Nothing draws them on the phone, so the fix is an override of Phone_OnGUI in the same style as the other BaseUI screens. It draws a full-screen box with resultBGStyle and then a centred group of 412 by 213 made with _rectC. Inside the group go the message box, the title image, the result icon, two info bars placed with _CalcRect, the enemy and our side labels, and the two loss labels. The defender's number goes on the enemy row in _clrRed and the attacker's number goes on our row in _clrYellow.

loseNumStyle is a shared style. I set its alignment to MiddleRight only while the two numbers draw and then put it back to LowerCenter, so other users of the style keep their usual look.

For button enabling I copy IsEnable() into my_enabled for the frame and set it back to true at the end. If I left it false, other UIs would stay disabled.

Both button handlers call Hide() first, then battle_ui.Replay() or battle_ui.battle_exit(). That way the popup is already closed when the battle UI changes state. If the order were reversed, this popup could still be up over the next screen.

The UI test covers the break-out. It clicks the city twice and then presses button_tuwei_normal. It checks that exactly one more 0x0642 is sent and waits for the replay button. Then it asserts that the two loss labels show "200" and "48" at their screen rects. It presses OK and expects the battle-over screen. The test pins the scaled rect positions, so the layout numbers have to stay as they are.